The icon enum mixes FontAwesome and Material Icons glyphs under inconsistent names: AngleRight, caret_up, phone_big, Times_circle, TimesCircle and so on. It is hard to tell which font a member belongs to or to find the right glyph. Icon names should follow one scheme that makes each glyph's font family obvious, and every call site should use it.

On this page the login-style entries build talrarelIcon controls with the "FontAwesome.otf" font. Their Icon property is set to IconSet.AngleRight for the company entry and IconSet.User for the username entry. Once the IconSet members get a font prefix, with fa_ for FontAwesome and md_ for Material, those bare names no longer exist, so both references have to move to fa_AngleRight and fa_User. Both controls load FontAwesome, so the fa_ prefix matches.

I considered keeping the old names as aliases, but that would leave the mixed naming in place and defeat the point. Every other page and view that references IconSet needs the same rename, and the compiler should catch any I miss. A test, or at least a manual check, should confirm that each renamed member still resolves to the same glyph in the same font, so these two icons render exactly as before.